In the database tools window, the browse-folder and edit-pattern commands can run when no view model is loaded. Browsing then fails because it reads the mount point from a missing view model. Both commands should do nothing, or be unavailable, until a view model exists.

BrowseFolderCommand_Executed creates a VistaFolderBrowserDialog and sets SelectedPath from ViewModel.MountPoint right away. If ViewModel is null, probably before a database is attached or after it is cleared, this throws a null reference. EditPatternCommand_CanExecute looks only at IsReadOnly, so the edit-pattern command is enabled even without a view model. Its executed handler, which I still need to check, probably touches ViewModel as well.

For browse, I add an early return in the executed handler when ViewModel is null. I could instead add a CanExecute check, but the guard inside the handler protects against any way the command gets invoked. For edit-pattern, I make CanExecute require a non-null ViewModel as well as not read-only, so the UI disables it. A test should cover both commands with a null ViewModel: browse does nothing and throws nothing, and edit-pattern reports CanExecute false. With a view model and not read-only, edit-pattern should report true.